When tuning the jetpack physics, there is no on-screen view of the player's state. I want a debug readout in the top-left corner showing the player's acceleration, velocity, centre of mass and total force, each on its own line. It should update live so the values can be watched while playing.

The game's Draw method draws the static and moving bodies and then ends the sprite batch. Nothing writes text, so physics problems can only be guessed from motion. I plan to add a call on the player that takes the sprite batch and a font. It goes after the moving bodies so the text sits on top, and before spriteBatch.End(). Putting the drawing on the player keeps the formatting next to the values it reports, and the game loop doesn't have to know the player's internals. I still need to check that a font is loaded and reachable from Draw.

The test renders scripted frames at two points. It checks that each line band, starting at y of 0, 20, 40 and 100 and 20 pixels tall, across the first 400 columns, has at least one pixel that isn't the background. It also checks that the velocity band at 20 differs between frame 5 and frame 30, since the player is falling and the readout must update. The band at 100 probably means the force line sits lower than the others, so the layout must match those offsets.